Related-object getters across the business objects resolve foreign keys with a mix of load rules: some prefer the cache, some force a SQL query, some add singleton semantics. The lookups should all behave the same way, under a single agreed load rule.

Here the Corporation getter reads CorporationUid and the MedicalServicesType getter reads MedicalServicesTypeUid inside WithReadLock. Each calls Context.GetObjectFromTable with ObjectContext.LoadRules.PreferCache, and a DBNull key returns null. Other business objects use UseSqlQuery, or PreferCache combined with Singleton, for the same kind of lookup. A caller can't tell whether a related object is fresh or cached without reading each property. I'm switching both getters to LoadRules.Preferred, matching the sibling files. I'm not choosing between PreferCache and UseSqlQuery per property, because the aim is one policy. What Preferred does exactly, cache-first or singleton, is defined in ObjectContext and needs a look there.

The DBNull check and the read lock stay as they are. The comments above both getters still describe PreferCache and need rewording. A test should check that a populated key resolves to the expected object under the new rule, and that a DBNull key still yields null.